When fewer than ten petals have been placed and no ten-petal flower exists yet, the preview branch reads the first element of an empty flower list. That throws an out-of-range error instead of showing the preview. The first preview should appear at a sensible starting spot, so a child can start regrouping from scratch.

In the preview branch for fewer than ten petals, I instantiate m_tenPetals from m_tenPetalsPrefab and then check m_tenFlowerList.Count <= 10. Inside that check the code reads m_tenFlowerList[0].transform.localScale.x. The existing comment already notes that this branch expects at least one flower. A count of zero passes the <= 10 test, so the very first preview, before any real flower is made, indexes into an empty list and throws.

The fix is to handle Count == 0 on its own, ahead of that branch, and give the preview a fixed position of (2.5, 2.9 + 0.3, 0). That is where the first real flower would probably land. I prefer this to loosening the [0] read, because there is no flower to take a scale or position from. The existing else-if chain stays as it is for one or more flowers. A test should build the preview with an empty list and check that nothing throws and the position is exactly that vector. It should also check that one flower still follows the old path. Whether 2.9 really matches where the first flower gets spawned still needs a look.